The game-over screen in GameOverUIManager fades between canvases using the bare numbers 4 and 2. Nobody can tell which canvases those are, and a reordering of canvases could silently break the transition. The canvas indices should read as named values.

Right now two spots in GameOverUIManager call FadeInOutManager.Instance.FadeFromTo(4, 2). One is the return-to-place path, whose callback zooms the camera in and re-enables the tank. The other is OnClickPlayBtn, which also activates the tank and calls OtherButtonManager's OnClickBattleBtn. Both literals are canvas indices, probably the game-over canvas and the main canvas. Nothing says so in this file, and each duplicate would have to be tracked down by hand if the canvas ordering ever shifted.

I'm replacing the literals with named constants, FadeGameOverCanvasIndex and FadeMainCanvasIndex, on ConstValue, since it already seems to be the shared place for constants. I'm not adding a local enum here. Other managers probably fade between the same canvases, so one shared definition is better. The constants have to hold exactly 4 and 2 so behaviour doesn't change. I still need to check whether those members already exist on ConstValue or need to be added. A check only needs to confirm that both buttons still fade from the game-over canvas to the main canvas.